Renaming a template group's id leaves its child groups pointing at the old id, so they become orphaned and disappear from the group tree. Separately, when group data contains a cycle (a group that is its own ancestor through other groups), building the tree of subgroups recurses forever. Renaming should keep child groups attached, and tree building should finish even on cyclic data.

UpdateId currently runs one statement that rewrites HTG_ID on SYS_HOMETEMPLATEGROUP, and its comment says templates and child groups holding the old id keep it. Children whose HTG_GROUPID still equals oldId then have no matching parent. I'll add a second update setting HTG_GROUPID to newId where it equals oldId, and correct the comment to say child groups follow while templates still keep the old id. I'm not changing templates here; whether they need the same treatment still needs a look elsewhere. The two statements aren't wrapped in a transaction in this method, so a failure between them could leave things half-updated.

resurseGroup walks templateGroups and recurses into every group whose ParentGroupId equals groupId and whose Id differs. That inequality only blocks a direct self-parent; an A→B→A cycle recurses without end. Rather than change the existing private signature, I'll keep the existing method as an entry point that delegates to an overload carrying a HashSet of visited ids, returning an empty list when an id is already present. Null groupId is normalised to empty before it is passed to Add. A test should cover a two-node cycle terminating, normal nesting unchanged, and a renamed parent still owning its children afterward.